The skill and monster type fields on the reference data are plain integers, even though enums for them already exist in Define. Every switch and comparison on them has to cast the enum to int. That is noisy, and the compiler cannot catch a mismatched type, such as a monster type compared against a skill value. I want skillReference.SkillType and monsterReference.MonsterType to be the Define enums themselves, and every place that branches on them to work exactly as it does now.

Robot's skill-release method switches on skillReference.SkillType. Each label is written as an int-cast Define.SkillType value: ArrowRain, Whirlwind, Dart, Staff, Axe and Spear. Each branch clears isReleaseSkillComplete and then sets the matching animator state, or spawns the white circle for ArrowRain. Once SkillType becomes Define.SkillType, those int constant labels no longer fit the switch type and will not compile. So this file has to follow the type change, along with Player, TurtleShell and Shadow. Further callers probably need the same treatment and still need a look.

One smaller option is to keep the field as int and cast the switch expression to the enum at each site. I'd rather change the field type once. That way every consumer gets a type-checked comparison and the casts disappear. Casting at each switch would only move the noise around. The labels in Robot just drop the (int) prefix. The branch bodies, including the Radius * 2 diameter for the white circle, stay exactly as they are. PlayerType comparisons elsewhere still use int casts, and I'm leaving that field alone for now.

The real risk is where reference data gets populated. If it comes from numeric config tables, the loader must produce enum values whose underlying numbers match the current ints. Otherwise skills will silently land in the wrong branch. A test should confirm that, for each skill type, Robot still reaches the same animator state and ArrowRain still creates its circle. It should also check that monster-type checks in TurtleShell and Shadow still pick out the small versus boss variants.